Stopping and restarting the server-side event stream does not behave cleanly. Publishing an event after Stop throws a NullReferenceException instead of quietly dropping the message. Errors inside the background write loop never reach the fault handler, so they go unnoticed. A loop from an earlier Start can keep running after a later Start and compete with the new one. Closing a client's stream a second time throws. Stop and Start should be safe to call in any order, publishing after Stop should be a harmless no-op, and a failed write loop should always be reported.

The writer loop is started with Task.Factory.StartNew on an async method, and the fault continuation is attached directly to that result. StartNew with an async delegate returns a Task of Task. The outer task completes as soon as the method reaches its first await, so it never faults. Any exception thrown later in WriteMessagesToStreamWriterLoopAsync is lost and HandleStreamWriterLoopException never runs. Unwrapping before ContinueWith makes the continuation watch the real loop. The readers need the same fix, and I am applying it there too.

The loop also reads _streamWritingCancellationTokenSource again on every pass and for every wait. Stop sets that field to null, so a loop that wakes after Stop dereferences null. If Start runs again, the old loop picks up the new source and keeps going next to the new loop, both reading from _messageChannel. I could re-check the field for null, but that does not fix the second problem. Capturing the token once at loop entry ties each loop to its own Start, so Stop's cancellation ends exactly that loop. The reading streams get the same treatment, capturing their call and token.

The publishing method has a comment saying it throws NullReferenceException after Stop. Checking the source with a null-conditional, and returning unless it is present and not cancelled, treats "stopped" and "cancelled" alike and drops the message. That matches the existing intent of the early return. The method that clears the writer and completes _writerTaskCompletionSource can probably be reached more than once for the same client, for example from a failed write and from Stop. SetResult would then throw InvalidOperationException, so I am switching to TrySetResult, which makes a second completion a no-op.

Tests should check these things. Publishing after Stop returns without throwing. An exception inside the write loop reaches the fault handler. After Stop followed by Start, only the new loop consumes queued messages. Closing a stream twice does not throw. Whether a cancelled ReadAsync, which ends the task as cancelled rather than faulted, is handled correctly still needs a look.